The SynMech test brings the shield down by calling TakeDamage on each weak point directly. That skips the player's weapons entirely, so it would still pass if player shots could not hit the weak points. The test should drop the shield the way a real player does, by shooting each weak point.

Right now the test finds the SynMechWeakPointShield components and calls TakeDamage(100) on each one. It checks that baseCollider stays disabled after the first weak point and is enabled after the second. None of this uses targeting, hit detection or the magnums. I want to loop over the weak points instead. For each one I'll first assert that the collider is still off. Then I'll move the player with SetPosition to 10 units along the mech's forward from the weak point and 0.7 lower. I'll turn the player to the mech's yaw plus 180 so it faces the weak point. Then I'll hold mouse button 0 and wait up to 4 for the weak point to be destroyed before releasing.

The player's shots probably decide what they hit by tag. So the test scene builder has to tag the weak points "EnemyWeakPoint", or the shots will likely never count. Waiting on w == null assumes a weak point destroys its own object when it breaks. That still needs checking. The final assertion that baseCollider is enabled stays as it is.